The AR test suite has no coverage of finance charges. Nothing checks that an overdue customer invoice produces a charge at the configured annual rate, that posting that charge creates a real receivable invoice and raises the customer's invoice total, or that a customer already charged stops showing up as due for another charge. A regression in the finance-charge calculation or posting could ship unnoticed. I want an end-to-end test of that workflow. Customers the tests create should also carry a branch, as a normally entered customer would.

The tests build customers through a helper that sets the number, name, credit limit and active flag and then saves through AR.UpdateCustomer. No branch is assigned. That has been fine for invoice and receipt tests. Finance-charge posting generates an invoice on the customer's behalf, though, and probably needs a branch to pick accounts or number documents. So I'll set BranchID from the main branch, using the existing Main lookup on GLBranches, both in the helper and in the new test's customer. Whether posting truly fails without a branch still needs a look, but setting it costs nothing and makes test customers more realistic.

The new test creates a customer with DoFinCharges turned on. It adds an invoice of 1000 through NewInvoice and backdates its transaction and due dates three months, so it is clearly overdue. It then sets up the query object AR.QFinCharge: a 0.12 annual rate, a window running from one month ago plus a day through today, a minimum charge of 1, and average-daily-balance switched off. That way the expected charge is simply a month's interest on the full balance, 1000 × 0.12 / 12 = 10. A window starting exactly one month back might count an extra day under some day-counting rules and blur the number, which is why the start is a month ago plus one day. With average-daily-balance on, I'd have to model the balance history. CalcFinCharges takes a list of ProgressIndicatorUtils.StepBatch ranges, so I need the DG.Utils using. I'll pass one batch scoped to this customer's ID so other test data can't join in, and null for the progress callback.

After calculating, I refresh the details and assert there is exactly one line with an amount of 10. To post it, I build a CoARFinCharge from the query's details, rate and dates, using the cutoff as the transaction date. Its period comes from GL.MakeDatePeriod with AR.GetPostPeriod(). The AR and finance-charge income accounts come from the Account helper, and then I call Save(null). I'm copying fields across by hand rather than relying on some conversion helper. That keeps the test explicit about what the posting path consumes.

Edge cases are mostly about isolation and state. The customer number ARC400 should not clash with other tests. The minimum charge is below the expected amount, so it shouldn't change the result.

The test should pin three outcomes. First, an ARInvoices row exists with Source 'FC' for this customer and a Due of 10. Second, the customer's Invoices total becomes 1010. Third, once the charge is posted, refreshing the query gives zero details, so the same period can't be charged twice.